After the database installation changes the agent's SQL login password, the Agent can no longer log in on its next start. The new password is stored under one secret setting, but the Agent reads its password from another. The Agent must connect with the password the installation set.

Today the sync code that runs ALTER LOGIN BrabeniaAgent stores the new password under SecretSettings.AgentPassword. The Agent's connection builder reads SecretSettings.User_3, and falls back to a default. So after an install or an update-script password change, the stored secret and the secret the Agent reads disagree, and the next login fails. I want a single key for this password: timecard_agent_database_password, which already sits in the group of direct-database-access passwords. It is a clearer name than User_3 or AgentPassword. The writer and the Agent's reader both move to it, and the doc comment moves there from User_3. The test fixtures that seed the agent password, both through ApplicationProperties and through the values.xml they write, have to seed the new key.

In the install test, after the version checks and the install event, I build a fresh ApplicationProperties, as a restarted Agent would. I open a ContextTIMECARD through InitConnection and read timecard.database.version from tblSETTINGS. That proves the Agent logs in with the stored password, not only that the installation ran.